The codebase still uses the old SyleLio root namespace, while the product is now ProtectorNet. Every namespace and using directive, including the task-manager wiring file, should sit under ProtectorNet so the code matches the product name and builds consistently across projects.

This file registers, starts up and wires the built-in upkeep jobs for the in-process task manager. It currently declares itself in the SyleLio namespace and imports SyleLio.Database.SQL, SyleLio.Holidays, SyleLio.CommonActors, SyleLio.MultiTenant.Database and SyleLio.TaskManager. The whole solution is moving its root namespace to ProtectorNet. Once the other files move, for example SystemTasks into ProtectorNet.TaskManager and DIExtensions into ProtectorNet, these old using directives will no longer resolve. This file can't be left behind on its own.

I'm doing a straight prefix swap, SyleLio to ProtectorNet, and keeping the same sub-namespace structure. That keeps every type's relative location unchanged. I'm not using aliases or shims, because a rename that only half lands leaves both names around. Aliases like Site = ...Db.Site and using static imports elsewhere need the same treatment. I still need to search the remaining files, project settings and any reflection or config strings for leftover SyleLio references. The check that matters is that the solution builds and that the upkeep jobs are still found and registered at startup.